The default retry count and batch size are hard-coded as 3 and 100 in the Arguments constructor and again in the usage text, duplicating Constants.DefaultValues. Changing a default means editing several places, and they can silently drift apart. Defaults should come from one place.

Today the Arguments constructor sets Retries to 3 and BatchSize to 100 as literals. The header comment admits these are "the same numbers as Constants.DefaultValues", so the values are kept in step only by convention. The usage printer passes 100 and 3 as literals in the same way, and the parser compares against literal switch names such as "-web" and "-retries". If someone changes Constants.DefaultValues, the constructor and the help text keep the old values.

I'll have the constructor assign Constants.DefaultValues.Retries and Constants.DefaultValues.BatchSize, and reword the comment so it no longer states the numbers. Keeping literals with a comment is the drift risk I'm trying to remove. For the same reason, the usage output and the switch cases should use the Constants.Arguments names. Because the values in the constants probably equal today's literals, behaviour should not change. A test should check that a fresh Arguments has Retries and BatchSize equal to the Constants.DefaultValues values.